When a record is edited in one field on this device and another device pushes a newer edit to a different field, pulling should merge the two edits field by field. The later push should then keep the other device's field. Today one side's edit can be lost or overwritten. Silent data loss across devices is exactly what sync must prevent.

In the pull path, when a local record has pending changes or dirty children, the branch is chosen on `liveState.IsDeleted`. The condition reads `!liveState.IsDeleted`, so a live edited record goes into the block whose comment says nothing is merged when child rows are dirty. A deleted one falls through to the other handling. That looks inverted. The field merge through `SyncFieldMerge` should apply to live records, and the "keep the server version as a conflict, leave local data untouched" rule belongs to deleted ones. I flip the condition and correct the comment, rather than adding a separate merge path beside the existing one.

Flipping it changes the binding wizard scenario. There, a linked firm has no shared baseline with the server's newer revision, so it should now become a single open conflict. The server's "ООО Ромашка" stays, one change remains pending, and the result text ends with "Конфликтов: 1. Отклонено: 0." I need to update that test accordingly. In the sync tests I capture a baseline on A with `SyncBase.CaptureAsync`, then edit `title` on A and `description` on B. B pushes, then A pulls and pushes. The fetched case must carry both "Из А" and "Снова из Б".